Several enums and constant classes give numeric values that nothing in the code backs up. GameQualityType, HALF_SCENE, ATTRIB, SkillPropertyApplyType, SkillPropertyLogicType, ColonyM and PLAYER_ATTRIB all look authoritative. Someone reading them could take a prop id or a colour value as real data and build on it. Each such type should say plainly which values the code actually supports and which are placeholders. Where one value is supported, it should be named with the reason it is known. Readers should not have to rediscover this.

These types carry doc comments that say what each value is for: portrait ids for NewbieStart_Menu.CreateMenu, the first or third entry of a "prop" array, the maps WorldMapControl.FastEnter opens. None of them says whether the numbers are known. ATTRIB's SPR = 26 and SkillPropertyApplyType's MAX_HP = 3 read as facts, but the prop table they key into, GameConfig_prop, is not in the repository, so nothing confirms them. GameQualityType has no comment at all. Nothing calls GetMonsterQualityTexture, so its values are not constrained by any use either.

I'll extend the existing summaries instead of renaming members or adding attributes. A rename would break callers. A marker attribute would need a new type and would still need an explanation. A sentence next to the value costs nothing and is read by whoever is already reading the enum. Each note says why the value is unknown, not just that it is. Some cases need their own wording. HALF_SCENE's value has no id in the code, so I note it is the one NewbieStart's dialogs use most. ColonyM's FastEnter mapping is real (1 is the main line, 2 the moor, anything else the hell map), but which map each colony type is stays unsaid. PLAYER_ATTRIB's ADDITIONAL_HIT = 639 is backed by the id the other skill books give with a skill (ScriptM.12). Only the other members there are placeholders, and the comment has to keep that split.

The same gap exists elsewhere: ItemM.ClassId, ActivitySceneType and eDIMENSION need matching notes. The wording should stay consistent so "placeholder" can be searched for. Nothing here changes behaviour, so no test is needed. A later task that finds real values should replace a number and drop its note together.